The growth-curve editor tests (search, add, edit, delete, and the volume and carbon previews) block because the editors put up Yes/No and OK message boxes that nobody answers. Those dialogs, and any forms a test opens, also outlive the test and leak into later tests. Tests need a way to auto-answer these prompts, with everything cleaned up at teardown.

The shared test fixture already has a timer-based helper that acts on open forms, but nothing answers message boxes. Deleting or editing a growth curve in ucGCE probably asks for confirmation through MessageBox.Show, and that blocks the test thread. I'll add a protected shared AnswerMessageBoxes that starts a WinForms Timer at 50 ms. On each tick it sets DialogResult to Yes on every visible form whose type name is MessageBoxForm. The check goes by type name because that class isn't public. Setting Yes should also dismiss plain OK boxes, but I still need to confirm that.

In DropCopy I'll stop the timer and clear the field before anything else, so it can't fire during teardown or carry into the next test. Then I close every form in Application.OpenForms, copying the collection into an ArrayList first because closing a form changes the collection. A test should confirm the delete flow finishes without hanging and that no forms are left open after teardown.